The document form for waste intake offers a link for choosing the transport invoice, but there is no field where that invoice number shows up or can be typed in. Picking an invoice has nowhere to put its number, and the number is never loaded from the document or saved back to it. The form needs a visible, editable field for the transport's invoice number, labelled "Nr faktury transportu", that stays in step with the document.

In the form's designer, Transport_NrFaktury_Wybierz is created as a HyperLinkEdit and placed in layoutControl1 through layoutControlItem52. Nothing holds the number itself. The code-behind is going to read xDokument.Transport_NrFaktury into Transport_NrFaktury.Text when the form loads and write it back when it saves. The open-link handler is going to let the user pick a FakturaVAT and copy its Numer into that same field. So the designer has to declare and build a TextEdit named Transport_NrFaktury, or the code-behind will not compile.

I create it next to the link editor and give it a LayoutControlItem, layoutControlItem51, placed just before layoutControlItem52, with the caption "Nr faktury transportu", following the pattern of the neighbouring items such as the one for cmbSposobPlatnosci. I use a plain TextEdit rather than a read-only lookup so the number can still be typed by hand when the invoice is not in the system. The field and the layout item also need their declarations, and the item has to be added to the layout group's items with its position, and those parts of the designer file probably need a look. A check should confirm that loading a document shows its stored number, that picking an invoice fills the field, and that saving stores whatever the field holds.